The ASP.NET SignalR detection still records the platform name through the old TraceHelper path that takes the whole request context. The rest of the ASP.NET platform code now sets the platform on the request's activity. SignalR requests should do the same, so platform tagging is consistent everywhere.

Right now, once a request is identified as SignalR and _requestContext.Current is non-null, the code logs a debug line and calls TraceHelper.SetPlatform("ASP.NET SignalR", _requestContext). AspNetPlatform has already moved its handler-based branches (MVC, Web Api, WCF, ASMX, Web Pages, Web Forms) to calling SetPlatform directly on requestContext.RequestActivity. This SignalR spot is left on the older helper, along with its Abstractions namespace import. I'll switch it to _requestContext.RequestActivity?.SetPlatform("ASP.NET SignalR") and swap the usings to the Framework and Instrumentation namespaces where these types now live.

The activity can be null even when Current is set, so I use the null-conditional. AspNetPlatform handles the same case with an early return. A test should check that a SignalR path with an activity gets the "ASP.NET SignalR" platform, and that a request with no activity passes through without throwing.